GameApp is spread over several partial files, and its declarations no longer sit with the code that uses them. The Screen and Wait enums sit at the top of one file, while the tile-drawing helpers for the stat rows (TileWidth, TileRect, DrawTile) live in another. The goal is to move these so each part sits next to what uses it, with no change to what players see. Tile sizes and positions must stay the same, and plural text must still be picked the same way.

Today this file opens GameApp with the Screen enum (Splash through Leaderboard) and the Wait enum (Next, Aim, Fire, Landed, Drive, OtherShot, Item). The row-tile helpers live in another partial file. TileWidth takes the wider of the label width and the value width measured at size 22, then adds 20. TileRect places tile i at the sum of the earlier widths plus 8 per earlier tile. DrawTile draws the card, puts the label in the top 22 pixels and the value at y + 22, and insets both by 10. These helpers all take their state through `ref fm a`, and PluralKey takes `ref ih a`. So they belong beside the nested helper classes that hold that state, which this file opens with (hd is the next one).

My plan is to move the two enums into the file that declares Makers and the tutorial logic, and to bring the three tile helpers, plus PluralKey, here. PluralKey probably comes out of that other file's truncated hunk; I still need to check. Because GameApp is partial, moving code between files changes nothing at runtime. I keep the signatures exactly as they are so no caller has to change. A separate new file adds tile helpers that take explicit arguments, one of them also called TileRect. Its parameter list is (Rect, float[], int), not (int, ref fm), so the two overloads can coexist without clashing.

Some things have to carry over unchanged. TileRect still needs tileWs to hold at least i + 1 entries. PluralKey always keeps the plain key when Target is exactly 1. For any other Target it uses ".many", but only if GameText returns something other than the key itself. A test should check that widths 100 and 120 put tile 2 at area.x + 236. It should also check that Target values 0, 1 and 2 pick the right key, and that a table with no ".many" entry falls back to the plain key.